When a record is opened for a table that appears in several parts, the open request keeps going after it has already succeeded. A window can open and then further parts are still tried, and declining or activating an already-open window makes the search move on to other parts. The search should stop as soon as one part handles the request, including when the user declines.

The public OpenPart(KeyValue, TableName, FieldName, FieldValue, OpenDesigner) runs an outer loop over parts and an inner loop over each part's tables. When a table matches and the per-part OpenPart overload returns true, it only breaks the inner loop, so the outer loop keeps going through later parts. The per-part overload also returns false when CheckAndWarnAndActivateOpenedWindow gives anything other than DialogResult.Yes. Its own comment says this makes the caller keep searching. So after the user declines, or after an existing form is activated and focused through FocusEditor, the caller tries the next part, and the prompt can come up again or a second window can open.

I'll make the success path return from the public method instead of breaking, and make the declined/activated path return true. That way "handled" means the user's choice is final. Another option is a found-flag that breaks both loops, but a direct return is simpler. I also need to update the doc comment and the inline comment. A test should check that a table shared by two parts opens only the first matching part, and that declining the prompt does not open or prompt for a later part.